Two methods in the raycast quadtree code use one-letter local names that make them hard to follow. In the triangle-loading loop, the mesh collider is held in `m` and each built triangle in `t`. In `CalculateRaycastNodes`, the number of grid cells per side is stored in `x`, which reads like a coordinate next to the `y` loop index and the `xSize` fields. I want these names to say what the values are, so the grid sizing and triangle filtering can be reviewed without slowing down. Behaviour must not change at all.

The triangle-loading loop walks each collider's collision mesh. It turns every index triple into world-space points and builds a `Triangle`. It marks the triangle high priority when its `SurfaceData` says it is a road, and skips triangles whose plane normal is close to horizontal or points down unless they are roads. It then attaches the surface data and reads `hasTrianglesOnTop` by the index the triangle will take in `triList`. Every one of those steps goes through a variable called `t`. The `MeshCollider` fetched at the top of the loop sits in `m`. Neither name says anything, and `t` is easy to take for a parameter or a loop counter.

In `CalculateRaycastNodes`, `x` holds 2^(depth-1), the cells per side of the grid. It sizes `raycastNodes` as a square, is stored in `rNodeCount`, bounds both nested loops and serves as the row stride in `y * x + j`. Next to the loop variable `y` and the `xSize`/`ySize` values, `x` looks like a horizontal coordinate, which makes the square indexing look wrong on first read. I'm calling it `cellsPerSide`, matching the wording of the comment above the allocation. I'm using `triangle` and `meshCollider` in the loader, which follows the existing habit of naming locals after their type, like `node` and `surfaceData`.

I'm leaving `y` and `j` as they are, even though they are also terse. They are ordinary loop indices, and renaming them would spread the change without much gain. I'm also not reworking any logic while I'm in here. The horizontal-triangle rule and the index lookup are tied to matching rules in the build step, as the comments note. Touching them along with a rename would mix a risky change into a safe one.

The edge cases are about keeping things exactly as they are. `meshCollider` appears to be fetched and never read in this loop, so I'm keeping the call rather than deleting it. Removing it would be a separate decision. I need to make sure no other local in either method is already called `triangle`, `meshCollider` or `cellsPerSide`. I also need to check that nothing named `triangle` is used later in the same scope. The identifier `rNodeStart` is written from itself here, so I won't touch it. All of these are locals, so no other file should need changes, though a quick project search for the old names is still worth doing.

Tests should confirm nothing moved. After loading, the triangle count and the `highPriority`, `surfaceData` and `hasTrianglesOnTop` values should be identical for a fixed scene. `raycastNodes` should keep the same length, 2^(depth-1) squared, and the same contents for a given depth and bounds. `rNodeCount` should still equal the per-side count.